Report lists do not agree on how many rows make up a page. Each report picks its own entry from wfEnumPageSize: wfPageReports, wfPageSizeOnlineDBase, wfSizeCal, wfEnumPageTable, PageSize_Report, ps_Report, WFW_PAGE_RPT_BODY, wfPageSize_Report. As a result, reports page differently depending on which setting they happen to read. Every report body and page count should follow the one reporting page-size setting, so paging is consistent and can be set in one place.

In this file, two methods call Settings.glGetPageSize with wfEnumPageSize.wfPageReports. The first sits next to the cboCompareValues/cboCompareMode handling. The second also declares lRecordCount and builds the SalesPeriod clause string. Other report classes in the CRMSalesLists, CRMSupportLists and BaseLists namespaces pass a different enum member for the same purpose, so reports that should behave alike get different page sizes. The fix is to point every report at wfPageSizeReporting. I am not keeping the local choices or adding per-report overrides, because a single reporting setting is the point.

The key edge case is that body and page count must read the same setting. Otherwise the page count computed from (count - 1) / pageSize + 1 will not match the rows a page actually returns. I switch both methods here together, and I do the same in the paired body/count methods elsewhere. Whether wfPageSizeReporting already exists in wfEnumPageSize and has a sensible default still needs a look. So do the old members, which may now be unused. A test should check that a report's page count and per-page row count follow the reporting setting when it changes.